Across the SQL2005 data-access layer and the report DB layers, many methods store a query result in a local variable (a DataTable or a string) and then immediately return that variable. This is noise. The methods should return the value directly, with no change in what they return or throw.

In this file, two query methods build a SqlCommand, add parameters such as @i_ResultSetID and @i_ParentCommentID, call doSelectCommand, put the DataTable into l_dt, and return l_dt. Nothing runs between the assignment and the return. The same pattern appears elsewhere: retVal and dt in other SQL2005 classes, the string keys built in getItemKey and getFilteredItemKey, and resultSet in the WebReports and SRMWebReports GetResultsetFromStoredProc methods. Returning the expression directly is a purely mechanical cleanup. The locals have no debugging or logging purpose.

Where a return sits inside a try block, returning the call directly keeps the existing catch in place. Exceptions from doSelectCommand still reach the caller exactly as before. The comment above the first method says nothing catches exceptions there, and that stays true. No new tests are needed; existing query tests should pass unchanged. I will still check that no unused-variable warnings or other references to the removed locals remain.